The ItemType event handlers call shared cache and XML helpers with named arguments whose names no longer match the helpers' parameter names, so they do not compile. Update the call sites, including the before-add relationship handler, so the project builds again with unchanged behavior.

The before-add relationship handler calls `_cacheItemType.GetItemType` with `itemTypeName:`, `XmlItem.CreateNewItem` with `errorDom:`, and `_cache.ClearCachedItemById` with `itemTypeId:` and `itemCacheName:`. These named arguments probably no longer match the helpers' current signatures, which use `criteria`, `itemDom`, `id` and `itemTypeName`. With named arguments, a name mismatch is a compile error. The fix is to rename the arguments at each call site. The values stay the same: "ItemType", `errorDom`, `itemId`, and the cache name "ItemType". So the lookup and the cache clearing keep working as before.

I could switch to positional arguments, but that would hide the meaning of `ClearCachedItemById`, whose two strings are easy to swap. Keeping the names is the safer choice. The after-add handler needs the same renames and the before-update handler needs its own argument renames, so I update them in the same pass. A compiling build is the main check. A test should also confirm that adding several relationship types in a row still clears the cached "ItemType" item by its id.